Two local variables in the tile-selection code have misleading names. In GetClosestTile, `pos` holds the player controller, not a position. In the selector-spawning loop, `all` holds a single node's world position. Rename both so the names say what they hold, with no change in behaviour, so the proximity and placement logic reads correctly.

In GetClosestTile, `pos` is assigned player.PlayerController.main, and the code then reads `pos.transform.position`. That reads like a position of a position. I'll call it `mainPlayer`, because it is the controller instance. The closeness check stays exactly as it is: a tile counts when diff.x and diff.z are strictly inside plus or minus sideLength. In the selector loop, `all` is the result of t1.GetPhysSquareCoord(sqc). That is one node's physical coordinate, which is then assigned to sel.transform.position. `nodePos` matches what the comment above it says.

I am not extracting a position variable up front or restructuring either loop. This is a naming cleanup only, and keeping the controller reference makes the rename trivially safe. Both variables are local, so nothing outside these methods needs to change. I only need to check that neither new name shadows an existing field or local in scope. There is no new behaviour to test. Existing selection behaviour should stay identical, and a compile check is enough.